The CGI bridge that runs the Perl backend has accumulated small housekeeping problems. The form-encoded content type is typed out as a literal string here and in the form-body builder, so the two could drift apart. A variable named `perlllib` holds the script's parent directory, which is confusing to read. There are also stray double semicolons, a string interpolation with nothing to interpolate, and temporaries that serve no purpose. Please tidy this up without changing behaviour, so that shared values live in one place and the code is easier to maintain.

The CGI handler builds an environment for a Perl process and pipes requests through it. For POST requests it sets `CONTENT_LENGTH` from the header and sets `CONTENT_TYPE` to the literal "application/x-www-form-urlencoded". The form-body builder in the domain models uses the same literal for its `MediaTypeHeaderValue`. Nothing ties the two strings together today. The environment builder also computes the script's parent directory, with backslashes turned into forward slashes, and optionally encodes it for Perl under the UTF-16 path. It then assigns it to both `PERL5LIB` and `PERLLIB`. The variable holding it is called `perlllib`, with three l's, which reads like a typo and hides what the value actually is.

The need is consistency, not a defect in behaviour. I want the shared magic values to live in `UtilConstants` under `CAPIDesktop.Utils`. The form content type is one. Alongside it go the `capi.pl` file name, which the URL helper concatenates, and the API version 3 reported by the JSON request model. Those other edits touch other files, but they are the same effort, and in this file the only constant I need is the form content type. I considered a local constant inside the CGI class. It would not help the domain builder, and a shared constant is the only way both sides stay in step.

For the variable, I will name it `parentDirectory` rather than something Perl-specific. It holds the parent directory before any Perl encoding happens. It is then reused for two different environment keys, so naming it after either key would mislead. Everything else in that method keeps its order and its values. `PATH_TRANSLATED` and `SCRIPT_FILENAME` are still set from `perlFile`, and `LD_LIBRARY_PATH` from `libraryPath`.

The rest is mechanical cleanup. I'll remove the trailing `; ;` after the two `await ProcessOutput(...)` calls, and replace `$"CGI/1.1"` with a plain string since it has no holes. In the output and error data handlers, I'll fold the `output` temporary into the `SetResult` call. The edge case there is the null-data signal that ends the stream, which is the `else` branch that completes the task. It must still complete the task exactly once with the builder's full contents, and inlining keeps that intact.

Since nothing should change observably, tests should pin down current behaviour rather than new features. A POST through the handler should still give the Perl process `CONTENT_TYPE` equal to the form-urlencoded string. `PERL5LIB` and `PERLLIB` should both equal the forward-slashed parent directory of the script. `GATEWAY_INTERFACE` should be "CGI/1.1". A test on the form-body builder should confirm its content type matches the same constant. I'll also check that `UtilConstants` holds exactly the old literal values, so that moving them does not alter anything on the wire.